The layer manager's tree list still carries an old way of finding which column a point falls in. It adds up column widths in their declared order, so it is wrong once columns are dragged into a new order or the list is scrolled. It should go.

GetColumnIndex walks m_TreeListView.Columns in declared order and adds each width until x falls inside a column. It returns -1 past the last column. That matches what is on screen only when the columns keep their original order and the list is not scrolled horizontally. The method just below it maps a sub-item to its column by the sub-item's place in its row. Its comment says this holds for whatever order the user dragged the columns into and however far the list is scrolled. So the sub-item mapping is the one to trust.

I would rather delete GetColumnIndex than fix it to account for display order and scroll offset. The sub-item route already does that work, and keeping two answers invites the wrong one back. I still need to search for remaining callers; probably none are left, so nothing else should change. Existing layer manager tests, such as the export and import round trip, should keep passing.